When a queued operation fails partway through, the failure vanishes. A number formula that does not compute, such as "%number%*" on a cheer, or a failed Twitch clip lookup, ends the background work with no notice. Nothing reaches the error handlers, so users and logs never learn why the action did nothing. Any exception thrown while running a queued operation should be reported through the usual error channel under the queue-observer error code.

Each dequeued operation runs inside a Task.Run lambda that is never awaited. It copies the operation, interprets the number formula with DataTable.Compute, and then goes through the big switch on TargetType. The comments here admit the problem. Compute is not inside a try, and neither is the TwitchVideo case, so an exception just faults a task nobody watches and OnOCError never fires. Some cases may have their own try blocks. Those I leave as they are, since they already report. The gap is everything outside them. I could wrap Compute and the clip lookup one at a time, but other cases probably have the same hole. One try/catch around the whole lambda body covers every path, including ones I haven't listed, and the existing handlers inside cases still take priority.

The catch invokes OnOCError with OCErrorCode.QueueObserver and the exception's message and stack trace. Work already done before the throw is not rolled back, so the task simply stops. The two comments that say these exceptions bypass OnOCError have to be reworded to say they are now reported. A test should set up a cheer trigger whose NumberFormula is "%number%*", which makes Compute throw. It then fires a matching cheer and waits until a new error entry starting with "QueueObserver: " appears after the count recorded before execution. Finally it removes the trigger so other tests stay clean.